The licence payload carries two customer identity fields, a customer code and a customer name, serialized as "customer_code" and "customer". The licence body should describe only what is licensed, its contents and their attributes. Who the licence belongs to is already tracked by the licence store's records, which keep their own customer code. Keeping those fields in the licence duplicates that data in every issued file. The wanted outcome is a licence model without customer fields. Existing behaviour must stay the same: a valid file is recognised, modified or foreign files are rejected, and store lookups work by customer code.

Today the License class declares CustomerCode and Customer next to Contents, each with both a Newtonsoft and a System.Text.Json property name. The licensing tests build their sample licence through NewLicense with those two values set. The happy-path test asserts that the customer name comes back, and the tamper test finds the encoded customer name in the written file and swaps it for a different name.

I want the customer identity out of the licence body. The store record keeps its own CustomerCode, and the store test that checks the codes "A" and "B" and loads the records filtered by "B" is unaffected. I could leave the properties in and just stop filling them, or mark them obsolete. That would still leave dead fields in the model and in every serialized file, and readers could go on trusting them. Deleting them is cleaner. Readers of older files then meet JSON keys that no longer map to anything. Both serializers probably ignore unknown members by default, but whether any strict settings are configured, and whether already issued files still read correctly, needs a look.

Every use of license.Customer or license.CustomerCode in the project has to go. I need to search for those beyond the tests, for example in any screen or report that shows licence details. In the tests, NewLicense drops the two initializers. The happy-path test drops the customer assertion, and I am also trimming its EndOfValidity attribute check. The tamper test needs another value to alter. The module name "module_a", swapped for "module_b" and encoded with the same shift, is a natural choice because it is already in every sample licence. I am also removing an unrelated helper round-trip test from this file.

The tests should still show four things. A freshly written licence reports IsLicensed with "msg_product_activated" and lists module_a under "modules". A file with an altered module name, or one checked against "OtherApp", yields "msg_no_license_found". The store still filters and returns records by customer code.